When a killed game is relaunched and resumes a run in progress, no tips appear. Pressing the return button in the field, for example, gives no "没有起点罗盘无法快速回到起点。" message, which a fresh run would show. Resumed runs should show tips right away, just as a fresh run does. Returning home afterwards must not let any leftover tip pour out at the start screen.

In GameStart, when exitGameData.sceneType is not Null, the game leaves the start scene before StartUi brings up the record log and the tips. The code already works around this for the log: it shows RecordUi early so it hears GoHome's haul line, then hides it a frame later. TipsUi gets no such treatment, so a resumed run has no tips panel and tip messages go nowhere. I'll show TipsUi there as well and leave it shown over the run, as a fresh run does. It is probably not worth reworking StartUi's ordering just for this.

The test needs to simulate a kill honestly. Today Host.Reset alone leaves the old world's message listeners registered. A stale TipsUi listener could then fake a pass, or pour queued tips out later. So I'll move the reset and the removal of listeners for every E_MessageType into one Kill helper in GameTest, used by the constructor, by Restart, and by the mid-test kill in SaveTests. The test should check three things. Clicking ReScene_btn after the resume shows the compass tip text. After walking back with W, the scene is StartScene. And at that point no TipsText(Clone) sits under TipsUi(Clone).